The Split Polylines tool still hands its geoprocessing object, `GP`, to the shared helpers it uses. These helpers sync output feature class values, fill in the active map or default geodatabase, prepare data sources with or without selection, and record parameter statistics. The shared helpers are moving to identify the calling tool by its name instead. This tool needs to follow that move so it keeps building and working as it does now. Its statistics for the split method and the input ID field choice should be credited to this tool, as before.

Today every helper call in this tool passes `GP`. That covers `SyncOutputFeatureClassValues.Execute`, and the `SetToActiveMapIfUndefined`, `PrepareDataSource` and `SetToDefaultGeodatabaseIfUndefined` calls inside the `QueuedTask.Run` blocks. It also covers `ParameterStatistics.SetEnumValue` for the split method and `ParameterStatistics.CollectValue` for `AddInputIdField`. The same applies to the split data source when one is used. From how they are called, the helpers probably only need to know which tool is calling them, for messages and for statistics keys. They probably have no use for the whole geoprocessing object, so the tool's `Name` is what I pass in every place. I still need to check the helper signatures to confirm they now take a name and no longer take `GP`.

I am not adding a wrapper or an overload that accepts `GP` and pulls a name out of it. That would keep the old coupling alive and leave two ways to call each helper. Each call site changes only in the argument that carried `GP`. The other arguments stay exactly as they are: the `false, false` flags in the output sync, `useSelection` and `splitUseSelection`, and the statistics property types. `Name` is an instance member, so capturing it inside the `QueuedTask.Run` lambdas works the same way `GP` did.

Other tools that call these helpers probably need the same switch from `GP` to `Name`, and I should look for them across the project. A separate tool is dropping an `IsNotGeographic` extension for a null-safe `IsGeographic` check, so the shared helper layer seems to be shrinking in general. A test should check three things. First, split method and input ID field statistics are recorded under this tool's name. Second, selection-based preparation still respects the selection flag for both the input and split sources. Third, an undefined output still defaults to the default geodatabase.